Two small problems affect the security-extras reporting. When the Firefox cookie database exists but cannot be read, the signed-in site count quietly shows 0, which looks like "no signed-in sites" rather than "couldn't tell." The count should be visibly marked as unknown in that case, while a profile with no cookie file at all still reports 0. Separately, the webcam support check opens a registry key and never closes it, and that handle should be released.

In the Firefox branch, QueryCopy runs a COUNT(DISTINCT host) over moz_cookies, and its boolean result is thrown away. The comment beside it even admits that a failed read leaves SignedInSites at 0, which can't be told apart from a real zero. I'll check the return value. If the query fails and cookies.sqlite exists, I set SignedInSites to -1. If the file is simply missing, the default 0 stays, because "no cookies file" honestly means nothing was found. I check File.Exists only after the failure, so the normal path costs nothing extra. Whatever displays or sums SignedInSites probably needs a look so that -1 isn't shown raw or added into a total.

In Supported, the right-hand side of the OR calls Registry.CurrentUser.OpenSubKey and compares the result to null, which leaks the RegistryKey. I'll move that into a small helper that wraps the key in a using block and returns k != null. The OR short-circuit is unchanged, so Windows 10 and later never touch the registry. A test should cover three cases: an unreadable or corrupt cookies.sqlite gives -1, a missing file gives 0, and a valid file gives the real count.